Downloading a document on Android sometimes reports failure, or gives back an empty or stale file path, even though the download went through. DownloadDocument returns before the downloaded bytes have been processed and the file path has been built. SaveDocument can also try to write the file before the storage path exists. Callers need DownloadDocument and SaveDocument to finish only after the document is fully handled, so that the returned success flag and path are correct. Exceptions from that work should reach the caller and not be lost.

Right now DownloadDocument attaches OnDocumentDownloadCompleted to DownloadDataCompleted. It awaits DownloadDataTaskAsync and then reads _documentBytes and _documentFilePath to build its result. The handler is async void, and so is CreateDocumentPath, which awaits StorageHelper.GetStoragePathAsync before it sets _documentPath and the file path. No one can await either method. The download task can finish while CreateDocumentPath is still suspended, so the returned tuple reflects earlier state. SaveDocument has the same race: it calls CreateDocumentPath without awaiting it and then WriteAllBytes to _documentFilePath, which may still be null or left over from an earlier document. Async void also means any exception thrown inside these methods goes past the try/catch in the caller.

My fix is to make both methods return Task and to await CreateDocumentPath wherever it is called. An event handler must return void, so the lambda stores the task it gets from OnDocumentDownloadCompleted in a local. DownloadDocument awaits that local after DownloadDataTaskAsync. I check it for null because I can't be sure from here that the event has fired by the time the await resumes; in that case the old behaviour is kept. I'd rather not drop the event and call the handler directly after awaiting the bytes, because the handler takes DownloadDataCompletedEventArgs and probably looks at its Result or Error.

Once the task is awaited, an exception from the handler reaches the existing catch in DownloadDocument. A test should check that the returned path equals the file actually written, and that SaveDocument writes into the SmartSuiteDocs folder on the first call.